Reply fields that carry more than one escaped colon, such as a cover URL with a port, come out of parseCommandResponse split into extra parameters. Such a field should stay whole, so that callers receive the complete unescaped value and the right parameter count.

When parseCommandResponse splits a reply on ':', a field ending in a backslash had its colon escaped, so it is rejoined with the next field. The rejoin happens only once per field because it sits in an if. In a value like http\:\/\/player\:8080, the first join still leaves a field ending in a backslash, and that piece stays split off. The existing test uses a file URL with a single escaped colon, so it never exposes this. The guard bits.Count > i is always true inside the loop, so a last field ending in a backslash would read past the end of the list.

I am turning the if into a while so each field keeps absorbing the next piece as long as it ends in a backslash. The bound becomes i + 1 so the last field is left alone. The test should use a URL with two escaped colons and expect exactly three parameters, with the URL fully unescaped.